Several test classes each carry their own private copy of the same scaffolding. That covers a plain connection that speaks the game protocol as a second player, creating a player with a character, logging in through the login screen to reach the lobby, and checking whether the screen shows a given text. The copies have already drifted apart in socket options, whether reads run game frames while waiting, and whether command results are asserted. The friends tests should use one shared version of this scaffolding, so a protocol or login-flow fix is made once and every suite behaves the same way.

Today the friends tests define a nested Peer class. It opens a socket with a 10-second receive timeout and NoDelay. One constructor does the whole flow: AccountCreate or AccountLogin on the login port, AccountTransmit parsing, reconnecting to the forward port, AccountLoadBasics, then either InitCharacterSelect or AccountLoad, and finally reading ContactLoad into a Loaded field. Beside it sit Hero, which creates the player and throws the connection away, Lobby, Shows, and a Code shortcut for reading a u16 result. The lobby, PvE and login suites each hold their own variant of the same socket, NetPacket send and skip-until-id read code. The PvE and lobby copies set no NoDelay, and the lobby copy's Lobby ignores what play.Run returns.

I want the friends tests to lean on the shared pieces: a Link that can be built on a raw port, sends and reads; static helpers that create a player and return its id, or create one and keep its forward link open; and Lobby, Shows and Account on Play. I could lift Peer out as-is, but its create flag and the eager ContactLoad read fit only this suite. The login suite already has a Link with the right shape, so building on that is less churn. Where a test needs something specific, a small local helper is cleaner than another flag. Again logs in over a plain connection through the shared entry step and then sends AccountLoad. Reading ContactLoad is left to the caller.

Bob's case matters most here. The rejection must show up exactly once: one contact with status Rejected in the first ContactLoad after he logs back in, and zero contacts in the next. With the eager Loaded field gone, each using block reads ContactLoad itself. Because Read skips messages with other ids, any earlier traffic on the link doesn't disturb that. The same skipping keeps pal.Read(ContactLogin, play) working whether or not the shared player helper has already consumed ContactLoad. I should still check what it consumes.

Read takes an optional Play and runs frames until data is available when one is given. The challenge tests depend on that, because the server's reply only comes after the game client acts. The add-by-name checks pass null and block on the socket instead. Code disappears, so those call sites become Read(...).ReadUInt16(). The loop that makes 97 bare accounts needs only the login port and AccountTransmit, so it builds a Link directly on play.LoginPort. The Friends helper stops fishing ids out through two Server.Change calls and asks play.Account for them.

The System.Net.Sockets import goes, since nothing here touches sockets anymore. System.IO stays for the BinaryReader that holds Bob's ContactLoad. The other suites drop their copies in the same sweep. The shared Lobby has to settle on one behaviour; asserting each step, as the friends version did, is probably the right call. I still need to check that the shared Link sets NoDelay, because the friends tests may have relied on it for timely single packets.

No test should change what it checks. Every assertion keeps its message ids, error codes, on-screen strings and contact-status expectations. That includes the once-only Rejected notice, the online and offline flip of the challenge button, and the UndefinedError for Zed once the hero holds 97 extra requests. If the suites pass unchanged on top of the shared helpers, the consolidation has held.